Serializing the general PGM settings into the panel buffer has two problems. First, it reorders the caller's trigger and arm-mode lists in place: entries 2 and 3 are swapped and entry 0 is dropped. Serializing the same object a second time therefore produces a different, wrong buffer. Second, if no trigger or arm option is selected, serialization throws instead of writing the "nothing selected" value. The caller's lists should keep their original order, repeated serialization should give the same result, and an empty selection should serialize cleanly, with the mode falling back to 0.

Right now the PGM trigger block takes generalInfo.PgmGeneralConfigTrig and changes it in place. It swaps indices 2 and 3 through tempReference and then calls RemoveAt(0). This maps the UI list order onto the panel's index order, and the byte written is the index of the first entry whose Value parses as true. If nothing is selected, the byte stays at its default, which the comment gives as 0xFF. The arm block does the same thing to PgmGeneralConfigArmMode. Because both lists belong to the caller, every call shortens them by one and shuffles them again. A second serialization of the same wrapper shifts every index, and after enough calls the [3] access runs past the end of the list.

The second failure is in the APP_ACCESS check. It calls Where(...).First().Key. With no selected entry, First() throws, even though the loop just above already handles "none selected" by leaving the byte at 0xFF. The crash defeats that intended fallback.

My fix is to take a local copy of each list with ToList() (pgmTrig, pgmArm) and do the swap, removal, search and APP_ACCESS comparison on the copy. A shallow copy is enough because I only rearrange entries and read their Value; the entry objects themselves are not changed here. An alternative would be to leave the list alone and translate indices arithmetically, mapping UI positions 2 and 3 to each other and subtracting one. That spreads the mapping logic around and is easier to get wrong than operating on a copy. I keep tempReference as it is and just point it at the copy.

For the empty case I switch to FirstOrDefault()?.Key. A null key is never equal to ItemKeys.APP_ACCESS, so with nothing selected the branch sets PgmGeneralTrigMode[0] or PgmGeneralArmMode[0] to "0". That matches the documented rule that any non-APP_ACCESS trigger forces mode 0. This assumes the list elements are a reference type, so that ?. compiles; it probably is, given the Key/Value item shape, but I still need to check the element type. The write-back into the caller's mode value is deliberate and stays, because the comment describes it as intended behavior. I update both comments: one no longer warns about mutation, and the other no longer mentions First() throwing. The index-2/3 accesses still assume at least four entries, as before.

Tests should check four things. After serialization, both caller lists have the same count and order as before. Two consecutive serializations of the same wrapper produce identical buffers. With no trigger or arm option selected, serialization does not throw, the corresponding bytes are 0xFF, and the mode values become "0". Selecting the entries at UI positions 2 and 3 produces the swapped panel indices, and APP_ACCESS keeps its configured mode.